Several core migration classes, including the one that records migrated document IDs, fetch their logger names, log message templates, lock IDs and other fixed strings through a lookup helper called `fn.bmx`. Neither the class name nor the method name says what it does, so anyone reading or reviewing this code has to go and look it up each time. We want that helper to have a clear, descriptive name everywhere it is used across the project. Nothing about runtime behaviour should change: every key should still resolve to the same string, and logging, locking and record insertion should behave as before.

In this class every fixed string comes from `fn.bmx` with a negative integer key. That covers the NLog logger name, the debug message logged before the schema check on `InternalDocumentRecord`, the prefix in `GetLockObjectId` that is joined with `ApplicationName` and the user, and the debug message for the pending record count. It also covers the string passed to `DbAccessFactory.Create` before `BulkInsert`, and the warnings for deleted cache files, failed deletions and a failed batch. The code works, but `fn` and `bmx` tell a reader nothing. I plan to move the helper to a class named `StringDecoder` with the method `alt`. It keeps the same signature, so each call site only needs a new name.

The main rule is that behaviour stays exactly the same. Every call keeps its integer key, for example -1720731008 for the lock prefix and -1720745420 for the `DbAccessFactory.Create` argument. Argument order and the surrounding logic stay the same. That includes the catch path that adds the whole list back to `pendingRecords` and rethrows only when `final` is true. I could leave `fn.bmx` in place as a forwarding alias, but that keeps the unclear name in use and lets new code keep calling it. A clean rename is simpler to review because each changed line differs only in the call target.

The other callers have to change in the same pass. These include the address and ACL handling class with `ApplyAclScope`, the permission class with `RolePriorityMap`, `GetGlobalScopeString` and `GetScopeOrder`, `DocumentFilter`, and probably other files as well. If a reference is missed, the project should fail to compile rather than behave differently, which makes gaps easy to find. I still need to search the whole solution, including any reflection or string-based lookups of the old name, before I remove it.

A test should check that `StringDecoder.alt` returns, for each key used here, the same value the old helper returned. The most important keys are those whose values feed into behaviour rather than just log text. These are the lock ID prefix, the argument to `DbAccessFactory.Create`, and the ACL scope and role strings that `RolePriorityMap` depends on. If a role string changed, the priority helpers would throw `KeyNotFoundException`. A build that no longer refers to `fn.bmx` anywhere completes the check.